TouchTabControl still assigns its control type through the old enum member name TouchTabControl. The shared core FormControlType enumeration has settled on shorter names such as TouchTab, TouchTable and TouchTextBox. The tab control should use the current member so the SDK builds against the updated enumeration and records the right type code.

Both TouchTabControl constructors set ControlType by casting DalsaTix.Core.Model.Enumerations.FormControlType.TouchTabControl to short. One is the parameterless constructor and the other takes a FormIdentity. The comment explains that this assignment runs after the base constructor and overrides whatever type it set. The related controls are moving to the same core enum. TouchTableControl now uses TouchTable, the text box uses TouchTextBox, and the action buttons, checklist and document container use JobActionButton, ActivityActionButton, Checklist and DocumentContainer. So the old TouchTabControl member name probably no longer exists.

I keep the short cast and the override in the constructors and only switch both to FormControlType.TouchTab. Both constructors have to change together, or the two ways of creating the control would disagree. A test should build a TouchTabControl with each constructor and check that ControlType equals (short)FormControlType.TouchTab. The underlying numeric value still needs a look, in case the renamed member changed the stored code.